Several test classes name their test methods with short coded prefixes such as M1_, M11_, B2_, R4_, L1_, W3_ and G1_. The codes are opaque: nothing in the tests explains them, and the same code is sometimes shared by two unrelated tests. The prefixes make test output and failure reports harder to read and suggest an ordering or grouping that doesn't hold. The tests should carry only plain descriptive names of the behaviour they check, with the same coverage and no change to what any test does.

Today the menu tests in MenuTests use names like M1_PickAMode_CyclesThroughTheSelectableModesAndSavesIt and M16_AdsAndLinks_RewardsPayFiveAndLinksGoToTheBridge. Everything after the first underscore already says what the test checks. The leading code adds nothing a reader can use, and what it points to is unclear. Codes repeat across methods (two M1_, two M2_, two M5_, two M11_), and they jump from M6_ to M11_ in this class because M7_ through M10_ sit in OnlineTests. The prefix is not a reliable grouping key even within one file.

The fix I want is a pure rename: drop the prefix and the first underscore, and keep the descriptive remainder as the method name. I considered other routes. One is a trait or category attribute carrying the old code. Another is regrouping the tests into nested classes by code. Both would keep the codes alive, and they have no meaning anyone relies on, so plain deletion is simpler and clearer. Bodies, [Fact] attributes and helpers such as Money, DayText and ShareButton stay exactly as they are.

The same treatment should apply across the sibling test classes so the suite reads consistently: BuildTests (B1_ to B4_), OnlineTests (M7_ to M10_, G1_, L1_ to L4_), WorldTests (W1_ onward) and MatchTests (R1_ to R12_). MatchTests is the awkward one, because its names are only a code plus one or two words. Stripping the code leaves very short names like Loot, Hud, Doors and Vehicles. R2_Storm would become just Storm, which says nothing about what is asserted, so I'll give it a name that describes the behaviour, StormShrinksAndHurts. The others are acceptable as single nouns for now.

The main edge case is name uniqueness. Within a class, two tests that differed only by prefix would collide after stripping and fail to compile. Checking the pairs that share a code, PickAMode vs SavedMode, MenuStartUp vs DayCounter, Share vs ShareLimit, ConnectAndRooms vs LostOrNoConnection, and the three W1_ tests, the remainders all differ. A subtler risk is a bare MatchTests name clashing with a member of MatchHost or a helper in the same class. I still need to look at that before committing to Loot, Hud, Doors and the rest, because MatchHost already exposes short members such as Plane, Hp and Me. The same goes for any helper in MenuTests named like a new test, for example Share or Coupon.

Outside the test sources, anything that selects tests by name also has to follow. That could be a test filter in a build script, a CI job, or notes that cite a test by its coded name. I'll search the repository for the old prefixes, such as M1_ and R12_, and update or drop those references. It is probably fine if nothing turns up. xUnit's default ordering comes from each test's unique ID, which is built from the method name, so the order they run in can change.

There's no new behaviour to pin down. The check is that the suite builds, that the same number of tests is discovered per class as before, and that each one passes as it did. A quick comparison of discovered test names before and after confirms that every old test maps to exactly one new name and none was lost or duplicated.